The crown rank popup misbehaves around its rank-up animation. If the popup is closed while the rank-up animation is still playing, the player's slot can stay detached from the list or keep the wrong height when the popup opens again. Rebuilding the list after a ranking update can leave state from the previous scroll. A rank-up can be flagged even when the player is not in the list. When the player is in last place in a full list, the animation indexes past the end and throws. The rank-up presentation should finish cleanly in all of these cases, or be skipped.

At present the close path stops only `coroutineRankUP`. Any other coroutine the animation started keeps running, and `showRankUp` stays true. The player's item, which the animation moves out of its slot, is never put back. The list rebuild hides `verticalLayout` but leaves `isScrollUp`, `isScrollDown` and `indexPlayer` at their old values, so the next run can start from stale state. In `CheckRankUp`, `showRankUp` is set to true whenever `IsRankUp` is set, even when `indexPlayer` is `NOT_EXIST`. The animation then computes `indexPrevPlayerRank = indexPlayer + DISPLAY_SLOT_COUNT` with no upper bound. It also reads `listSlots[indexPlayer + 1]` for the target position, and the existing comment already warns that this goes out of range for last place.

I plan to handle each case at the point where it happens instead of making one large guard. On close, if `showRankUp` is set, I stop all coroutines, clear the flag and, when the player index is valid, call `Reparent()` on the player's slot and reset its height to `layoutElement.minHeight`. On rebuild, if a scroll was in progress and the index is valid, I reparent the slot first, then clear both scroll flags and reset `indexPlayer` to `NOT_EXIST` before the list is filled again. The rank-up flag is set only when the player exists, and `LeagueData.ClearRankUp()` is still called either way. `indexPrevPlayerRank` is clamped to `listRankInfo.Count - 1`. The target position falls back to the player's own slot when no slot follows it. An animation distance of zero is acceptable there, but I still need to check how `distanceY` behaves when it is zero.

Tests should cover four things: closing mid-animation and reopening leaves the slot in place at its normal height; a rank-up with the player in last place of a full list does not throw; a rank-up flagged while the player is absent shows no animation; and repeated rebuilds do not carry stale scroll flags.